When sensors are found by search and listed on the receiver's sensor page, each serial number shows up as a plain integer, so short serials lose their leading zeros. An operator then sees something like "123" where the device label reads "00000123", which makes devices harder to match and look up. Serials in this list should be shown zero-padded to a fixed eight digits, while matching and adding still use the numeric value. Separately, the RS-485 address lookup helper has parameter names that don't say what they do, which makes its call sites hard to read.

When the sensor search returns a page, the loop over `page.ArraySerialNumbers` calls `AddElemntToTable(tempSn.ToString(), tempSn)`. The first argument is only the text shown in the table, and the second is the numeric serial used for identity. So the display loses leading zeros. I want to format with `ToString("d8")`, which pads to at least eight digits and leaves the numeric argument alone, so matching logic is unaffected. Longer serials are not truncated by "d8". A negative value would get a sign before the padding, but these serials probably never go negative. This fits the related marker cell, which formats the marker ID with `d7` for display and keeps `SerialNumberLLS` as the numeric value for matching.

At the same time, `PrineraUtility.GetAddress485` is getting clearer parameter names. `address1` becomes `editAddrParam`, `address2` becomes `excludeAddrParam`, `canUsedAddr1` becomes `addExtendedAddr` and `canUsedAddr2` becomes `checkExtendedAddr`. Every call here uses named arguments, so these calls fail to compile until I update them: the filter check against known devices, the next-address lookup after an existing device, and both lookups in `AddElemntToTable`. The values stay exactly as they are. In `AddElemntToTable` the first lookup still passes true/true, and the fallback with false/false still runs only when the first finds nothing. The signature itself and any other callers elsewhere still need checking and updating to match.

A test should check that a found sensor with a short serial shows as an eight-digit zero-padded string and is still stored under its integer serial. It should also confirm that the two-stage address lookup in `AddElemntToTable` picks the same address as before.